The psi unit converts to pascals using a rounded factor, so psi values come out slightly wrong. For example, 2 psi gives 13790 Pa when the true value is about 13789.51 Pa. Psi conversions should use the precise factor so that results agree with standard references.

The psi unit reports PressurePascalUnit.Instance as its BaseUnit, with a Scale of 6895m and an Offset of 0. Every conversion therefore multiplies by 6895. That figure is a rounding of the real psi-to-pascal factor, about 6894.757, and the error of roughly 0.0035% adds up on large values or on round trips. The fix is to set Scale to 6894.757293168361m. That is the pound-force-per-square-inch definition rounded to twelve decimal places, and decimal holds that figure exactly. Offset stays 0.

The comment in BaseUnit works through 2 psi as 13790 Pa. I'll update it to "about 13789.51 Pa" so the example no longer shows the old rounding. Any test or stored expectation built on 6895 will need updating. Other units that chain through psi probably also deserve a look. A test should check that 1 psi converts to 6894.757293168361 Pa exactly, and that 13789.514586336722 Pa converts back to 2 psi.